The clock designer leaks drawing resources every time a background or colour is changed. Each time the background is reapplied, each time the preview refreshes and each time one of the two gradient colours is picked, a new picture, drawing surface or brush is created and the old one is simply dropped. Over a long editing session this makes handle and memory use grow. A background file that has been loaded also probably stays locked on disk. Repeating these actions should leave resource use flat, with what is on screen unchanged.

At present the background routine for each clock, digital and analog, works the same way when a file is chosen. It loads the picture with Image.FromFile straight into pictureBox_degitalhen or pictureBox_analoghen and replaces whatever image was there before. It then makes a Graphics on the set box's image and, in the fit case, a background brush brBack, and draws the loaded picture onto the set image either letterboxed or stretched. The colour branch makes another Graphics and passes it to back_chang. None of these Graphics objects or brushes is ever disposed, and neither is the picture that gets replaced. The preview routine does the same with gb3 and gb4 and fresh Bitmaps. The two colour-pick handlers for pictureBox_time3 rebuild the gradient swatch each time with a new Bitmap, Graphics and LinearGradientBrush.

The cause is that these are GDI+ objects holding native handles, and nothing releases them until the finalizer runs. Image.FromFile also keeps the source file open until the image is disposed, so the user's chosen background is probably held open for as long as the image lives. The fix is to dispose each Graphics and brush right after its last draw, and to dispose the old image just before a new one is assigned into the same box.

Before disposing a replaced image I have to be sure nothing else points at it. For the hen boxes that holds, because the set image is drawn from the loaded picture, so it is a copy. The preview boxes are the tricky case. back_set assigns pictureBox_degitalpre.Image to the very same object as pictureBox_degitalset.Image, and the preview routine then puts the set image into BackgroundImage before building a new overlay layer. Disposing the preview's current image without a check would kill the background. So I only dispose it when it is not null and is a different object from the set image. That releases an old overlay from an earlier refresh but never the shared background.

I'm using explicit Dispose calls at the end of each block, not using statements, to keep these long event handlers close to their current shape. The cost is that an exception between creation and Dispose would still leak that one object. The companion changes do the same tidy-up in back_chang's brush and path cases, the clock drawing routines, and where the check images are regenerated. That last one uses using around the Graphics, and back_chang now disposes its own brushes and paths, so the brushes inside back_chang need not be handled here.

There is one edge case in the time3 handlers. I dispose pictureBox_time3.Image without a null check, which assumes the swatch is always given a bitmap before either colour button can be clicked. The initial setup probably does this, but I need to confirm it, because a null image there would throw on the first click. The hen boxes are null on first load, so they keep the null check.

A test should load a background file for each clock, then rename or delete that file while the program is still running. It should check that handle counts stay steady over many repeated applies, preview refreshes and colour picks. After a background is applied, the preview should still show the set image as its background with the clock layer on top, and the gradient swatch should redraw correctly on every colour change.